The main window forgets its state between runs. Every start it comes back at a default position and size, not maximized even if it was, at a default volume, with the ten search option boxes reset, and with no memory of when updates were last checked. The settings file should keep these so the window reopens as the user left it and update checks come at a steady interval.

Today the settings Config class carries things like Language and writes itself out through Save to AppPaths.SettingsFilePath, but it has nowhere to keep window geometry, volume, the last update check or the search option boxes. The main window's closing and start-up code, reached through small static holder classes, needs a property on Config for each of these. So I add WindowTop, WindowLeft, WindowHeight, WindowWidth, WindowMaximized, Volume, LastUpdateCheck and SearchOption1 through SearchOption10 as plain auto-properties. That way Save and the loader probably handle them the same way they handle Language, though I still need to check how the loader deals with a field that is missing.

The geometry stores the restored bounds when the window is maximized, with a separate flag, so un-maximizing after a restart goes back to a sensible size. An old settings file will have none of these values, so they come up as defaults: zero sizes, zero volume and DateTime.MinValue. The window should treat zero sizes as "no saved value", and the minimum date simply triggers an update check. I keep the ten search options as separate named booleans, not an array, to match the two-holders-per-box access. A test should save a Config, load it back, and check every new field, and also load an old file and check the defaults.